The XML loader only works when the file is named exactly "edbcon.xml"; any other name resolves to the wrong directory. Any file name in any folder should load, with either slash style. When a read fails, the file should not stay held open afterwards.

The loader sets tmpXmlFileName to the literal "edbcon.xml". It then finds the directory by running Replace of that name on _xmlFileName. With any other file name nothing is stripped, so DirectoryInfo gets the full file path instead of its folder. Replace would also remove the name wherever it appears in the path, not only at the end. I will take the file name from the path itself: everything after the last '\\' or '/', found with LastIndexOfAny. The directory is then the prefix, of length _xmlFileName.Length minus the length of the file name. That handles both separator styles and never touches earlier parts of the path. A bare name with no separator probably gives an empty directory string, and I still need to check how DirectoryInfo treats that.

Separately, m_xml_Reader is not closed when an exception is thrown. I will close it in the finally block behind a null check. The success path may already close it, and closing an already-closed reader is harmless. Tests should load a file with a name other than edbcon.xml, use a path with forward slashes, and check that after a forced read failure the file can be opened again.